Two element-state problems need fixing. Toggling compose-theme on an element does not change how it is drawn, because the previously resolved theme and renderer stay in use. Also, a visible child of a hidden parent gets saved as hidden, so reloading a designer file loses its real visibility.

The ComposeTheme setter flips the state bit and calls Invalidate, but it leaves m_CachedTheme and m_CachedRenderer alone. The comment says composition changes where CacheCurrentTheme looks. So the next paint probably reuses a theme that was resolved under the old mode. I'll null both caches when the value really changes, so the next lookup resolves again. The early return for an unchanged value already keeps same-value assignments cheap. I still need to check that every consumer of these fields handles null by re-caching.

ShouldSerializeVisible compares the Visible property with the default. Visible reports effective visibility, which includes the parent. A caption button whose caption is hidden therefore reads as false and gets serialized as hidden. It should compare the element's own m_iStateVisible flag instead. A test should hide a caption and check that its child's Visible does not serialize. A companion test should check that a child's own disabled state survives re-enabling its parent.